When a scripted session command gets a bad or missing argument, the tool fails badly: for example "place" with nothing after it, a slot that does not exist, an unknown turret name, a turret no store button sells, an unknown package, or "levelup" with a turret instead of planet or moon. The user gets a raw exception or silent misbehaviour instead of a clear answer. Each such mistake should print one message naming it, exit with failure, and leave the player's data untouched.

Right now Session.Do reads arguments with commands[++i] or commands[i + 1] and never checks the list length, so a trailing "place" or "buy" runs off the end of the list. Slots go straight through int.Parse, so a non-number throws a format error, and nothing checks the slot's range. The runner in Program only handles a false return from Do ("unknown command"), so any of these exceptions escapes unhandled. I want one kind of failure for a wrong argument: an ArgumentException whose message names the mistake. Do should state this in its summary, and the runner should catch it, print the message and return 1, the same exit it uses for an unknown command. A small Next helper does the bounds check and reports "an argument is missing after" plus the word before the missing argument. A Slot parser replaces int.Parse and rejects values like 8. "place" has to read its turret and slot through these helpers in order, so i always ends on the last argument it consumed. Turret, Package, Preview, LevelUp and the buy path need messages that name the specific problem.

The important part is that every check happens before any state changes. A theory test, run with only LASER owned, should pin this down. For each bad command it checks the start of the message (StartsWith, so the README hint can follow), that the LASER level is still 1, and that Engine.Errors stays empty. I'm also pinning a related rule in the placement test: placing LASER on slot 0 while NORMAL_SINGLE sits there leaves NORMAL_SINGLE in place.